The UDP command executor test uses a fake device that answers the request. That device sometimes replies late, or not in time, when other tests keep the thread pool busy. This makes the test flaky. The fake device should answer at once no matter how loaded the thread pool is, so the test result depends only on the executor.

Right now the fake device is a Task.Run body. It blocks in device.Receive, then sends a reply built from the request byte, the serial and the result, and returns the request. Task.Run puts that work on the shared thread pool. When parallel tests have the pool saturated with blocking work, the body may not start until the pool injects another thread. Meanwhile UdpCmdExecutor.ExecHWCommand has already sent its datagram and is waiting, so it can time out before any answer arrives. The TCP screen helper has the same problem and is getting the same treatment.

I'll build the task with TaskCreationOptions.LongRunning and Start it myself. Under the default scheduler that probably gives the body a dedicated thread, so it starts right away. Raising the executor's timeout would only hide the starvation. The LongRunning task still returns Task<byte[]>, so answer.Result and the assertions on the request bytes and the CmdResultState can stay as they are.